The private method in UIManager that reorders the popup backdrop is misspelled as "ChangeBackSibiling". Please correct the spelling to "Sibling" everywhere it appears, including in comments, so the name is readable and searchable. Popup open/close behaviour must not change.

UIManager has a private helper, ChangeBackSibiling, that places the popup backdrop at a sibling index. It computes that index from the cached popup count, not the open count. The open path calls it right after AddOpenPopupList. The close path calls it after RemoveOpenPopupList, and a comment there names the method explicitly. The misspelling is the only problem. Because the method is private, renaming it only touches this class: the declaration, the two call sites, and the comment that refers to it by name. I keep the call order exactly as it is, since the comments say the list update has to happen first so the backdrop sees the current count.

No other files change, but I should still search the project for the old spelling. Reflection or string-based lookups would not be caught by the compiler. There is no new behaviour to test. It is enough that the project compiles and that opening and closing popups still shows and hides the backdrop the same way.